In the add-conference dialog, the occurrence drop-down for a conference's repeat schedule is empty, so users cannot choose how often the conference recurs. It should list every recurrence option the domain defines, so a conference can be set up with the intended repeat interval.

Today the AddConferenceView constructor only calls InitializeComponent and then registers its activation handlers. Nothing gives ComboBoxOccurence its items. The options the box needs are the values of the RestOccurence enum in CYTEREN.Domain.Models.Conferences, so I fill ItemsSource from Enum.GetValues<RestOccurence>() right after InitializeComponent and add the using for that namespace. The new ConferencesView uses the same pattern for its conference-type box.

I set it once in the constructor rather than inside WhenActivated. The list never changes, so rebuilding it on every reactivation would add nothing, and the comment there says activation work is disposed and redone. Setting it before the bindings run also lets a SelectedItem binding match an existing value. The selected-occurrence binding probably already lives in the activation block, but I still need to check that it exists and that its types line up. A test should open the dialog and check that the combo box lists exactly the enum's values and that picking one reaches the view model.